When packet splitting is enabled, sending an empty payload through the communication layer queues nothing, so the send silently does nothing. An empty send should still produce exactly one empty packet, as it already does when packets are disabled.

AddToPacketQueue has two paths. When PacketSize equals PacketSizeNoPackets, the whole buffer is enqueued as-is, so an empty array becomes one empty entry in _packetQueue. Otherwise it loops while length is greater than zero and cuts the data into chunks of at most PacketSize. For a zero-length array the loop never runs, and the comment even says empty data queues no packet. So the two modes disagree: whether an empty send reaches the queue depends on the packet setting. Whatever drains the queue then probably never sees an empty send, which likely matters for anything that expects one queue entry per send.

The smallest fix is to route zero-length data into the existing early-return branch, since that branch already enqueues the buffer unchanged. I prefer that to special-casing inside the loop, and I'll update the comment to match. Non-empty data still splits as before; for example, 2500 bytes with a PacketSize of 1024 still give 1024, 1024 and 452. A test should check that an empty array gives exactly one zero-length packet in both modes, and that non-empty splitting is unchanged.